In the typed-command host, the main menu's commands, such as picking a game, naming the player or closing, still work while a game is running, even though the menu is hidden. In the real game those buttons can't be clicked then. Menu commands should be refused with a logged error while the menu is hidden, and movement keys should keep working. Ending the input should still quit the game, even mid-game.

Right now `GameScene.Apply` looks up the first word in `commands`, logs "Unknown command" if it isn't there, and otherwise runs the action. Nothing checks whether the menu that owns those buttons is visible, so "original" typed during a 4up game would start another game. I'll hold onto the "MainMenu-Panel" object in a field when it is built. After the unknown-command check, Apply will refuse any command that isn't in `keys` (matched lowercased) while `mainMenu.activeSelf` is false, logging "The main menu is not shown". Gating on the panel's own active state mirrors what a player can do, and it avoids tracking game state separately. Keys are exempt because they belong to the running game.

The catch is in Program: at end of input it enqueues "close". Mid-game that would now be refused, and the loop would never quit. So the reader thread should enqueue a null sentinel, and the loop should call `Application.Quit()` directly for it. Tests should cover two cases. Typing "original" after "4up" logs the new error and leaves the game board intact. Closing a piped input mid-game still ends `Program.Run`, and the game stays started.